The progress indicator leaks GDI resources while it spins. Every timer tick makes a new rotated bitmap and drops the old one, and the intermediate copy, without disposing either. Long waits keep piling up handles. Each replaced bitmap should be released, and a test should prove it.

Today the tick handler in ProgressIndicator copies originalProgressIndicatorBitmap into `mine` and passes it to BitmapHelper.RotateImage. It then assigns the result to `bmp`. Neither `mine` nor the previous `bmp` is ever disposed, and RotateImage never disposes its Graphics either. So each tick leaks two bitmaps and a Graphics object. The fix is to hold the old `bmp`, make the new rotated bitmap, and then dispose `mine` and the old one. Disposing the old bitmap only after the swap means the field never points at a freed image. The old one can be null on the first tick, so I check for that. RotateImage's Graphics gets disposed before it returns. The blocking panel's Unblock has the same kind of leak: it only hides the panel, so every Block adds another one. It should also remove the panel from the form's controls and dispose it.

For the test, I extend the existing show/hide test with the indicator running. It reads the private `bmp` field by reflection and pumps messages until the field changes, with a time limit so it cannot hang. Then it asserts that the field no longer points at the first bitmap. It also asserts that reading Width on that first bitmap throws ArgumentException, which is what a disposed Bitmap does.